The ad manager and nearby scripts carry needless indirection. There is a throwaway local holding the Android game ID, a fully spelled-out singleton accessor where the shorter form works, and redundant conversions elsewhere. It should be tidied to read plainly, with behaviour left unchanged.

In Awake, UnityAdsManager declares a local Game_ID, assigns gameID_Android to it, and passes it to Advertisement.Initialize. The local adds nothing because it is only ever set to the Android ID, so I pass gameID_Android directly. The isSupported and isInitialized guards stay as they are, as do isTestMode and the rewardedVideoZone placement. After showing the ad, the code resumes the game through SingletonMonoBehaviour<GameManager>.Instance.Pause(false). GameManager.Instance is the usual shorthand, so I use it, assuming GameManager inherits the base's static Instance. The call and its argument are identical.

This is part of a broader sweep. TextDisplayUI gets the same accessor change and drops str.ToString() on a string. SocialShare inlines a one-use gold local. No test should see a difference. It is worth confirming that the build still compiles and that ads still initialize and unpause the game.